The module dialog crashes when the file name box holds text that is not a valid path, such as text with illegal characters, and the user switches between document and template. Also, when the OK check fails and the method returns early, the dialog still closes. Bad text should not crash the form, and a failed check should keep the dialog open.

The two handlers that switch the file name between document and template (for Word, ".doc" and ".dot") run whenever tbFullName is non-empty. They pass its raw text to Path.GetDirectoryName, Path.GetFileNameWithoutExtension and Path.Combine, which throw ArgumentException on illegal path characters. Nothing catches it, so a half-typed or mistyped name brings down the form. I wrap each whole block in a try with an empty catch for ArgumentException. If the text can't be parsed as a path, there is nothing sensible to rewrite, so leaving the box as the user typed it is right. I catch only ArgumentException, not everything, so that other failures still show up.

In the confirm path, the else branch returns early. The button probably has a DialogResult set on it, or one is assigned before this point, so the form closes anyway. Setting DialogResult to None before that return keeps the dialog open. Tests should cover toggling the type with an invalid name (no exception, text unchanged) and a failed confirm (dialog stays open).